The shared test server helper takes an optional authentication-scheme argument that only the Basic-auth upload-service password test used. That test is being dropped, so the helper should go back to a plain anonymous listener with no leftover option.

Right now `Listen` picks a free loopback port by briefly opening a `TcpListener`. It then builds an `HttpListener` whose `AuthenticationSchemes` comes from an optional `schemes` parameter, defaulting to `Anonymous`. The only caller that passes anything else is `UploadServiceGetsThePasswordWithItsColons`. It asks for `Basic` so it can read the `HttpListenerBasicIdentity` password. That test is being removed alongside a couple of other tests, so the parameter no longer has a purpose.

I could keep the parameter with its default, and nothing would break. But an unused option in a test helper suggests that some test still depends on authenticated listeners. So I'm dropping it and constructing the listener with its defaults. I expect that to mean anonymous, which the other callers already rely on, but it's worth a quick check. I also need to confirm that no other caller passes a third argument, because any that does will stop compiling. Other tests such as `PartGoesToTheUploadServiceWithAShortcutToItsDownload` should keep behaving as they did. No new test is needed.